Calling Stop on the port's receiver can hang, because it waits for the receive thread, and that thread may sit blocked inside the transfer's read indefinitely. Stop should return promptly. A stale receive thread must not keep running, or race a newly started one, once the read finally returns.

Right now Stop clears m_bRunning and then Joins m_thrReceive, unless it is being called from that thread itself. ReceiveThread only checks m_bRunning at the top of its loop, so while it is blocked in the transfer's read, the Join cannot finish. Stop therefore hangs for as long as no data arrives. I'll drop the Join entirely and just null the thread reference. Interrupting or aborting the thread instead is tempting but fragile. Closing the underlying transfer from Stop might also unblock the read, but that changes ownership I'd rather not touch here.

Without the Join, a quick Stop followed by Start could leave two receive threads alive, and m_bRunning alone can't tell them apart. So the loop should also require m_thrReceive == Thread.CurrentThread. An old thread then exits as soon as its read returns. I need to check whether anything after the read still delivers the data it got before the loop rechecks. I'll also note the fields probably need to be volatile. Tests should check that Stop returns while a read is blocked, and that after Stop then Start only the new thread keeps receiving.